Once the death count in BuyCharactor goes past 15, the game assumes the GoiYMua hint panel exists. When no panel is assigned, it fails instead of ending the game. Without a panel, dying past that threshold should show the game-over screen as normal.

BuyCharactor increments the persisted "CountDie" value in PlayerPrefs, starting from count when the key is missing, then reads it back into count. When count exceeds 15 it calls GoiYMua.SetActive(true) and deletes the key. It never checks GoiYMua, so a scene or setup without the hint panel hits a null reference at that call. The rest of the death handling, probably including GameoverUI, then never runs. I'll make the branch require both count > 15 and a non-null GoiYMua. With no panel, the code takes the ordinary path and the game ends. I'm not wrapping SetActive in its own null check, because that would still delete the counter and skip game over while showing nothing.

The comment needs updating to say the panel shows only "when set". A test should null out GoiYMua, seed CountDie at 15, trigger a death, and assert GameoverUI is active.